The cells in the EvviNex library declare their layout direction with a jumble of inconsistent names: LeftToRight, Left, Right, Horz, horizontal, Serial, BRANCH_LEFT, eVertical, NoStacking, FixedEdge, or no direction at all. These should settle on one consistent set, and the files should lose the using directives they don't need. That makes the code easier to read and keeps it building cleanly against the current base library.

This cell, the parameter ext out in "Basic DSP", currently asks for StackingAttribute.StackDir.LeftToRight. Sibling cells ask for Left, Right, Horz, horizontal, Serial or BRANCH_LEFT, and all of those mean a horizontal layout. I'm collapsing them all onto StackDir.Horizontal. The vertical variants become Vertical, and the "don't stack" variants (NoStacking, FixedEdge) become None. The Triangle cell uses a bare Stacking() with no argument, and I'll give it an explicit Vertical. Whatever the parameterless constructor defaulted to probably needs a check so that its behaviour doesn't quietly change. Each cell keeps its own direction. I won't add aliases for the old names, because that would only keep the inconsistency alive.

This file also carries a long list of using directives it doesn't appear to need: Newtonsoft.Json, the Myris namespaces, FixedIntLib, DataLib, and several Analog.* ones. I'll drop them. I'll also switch CustomRALDARENControls to CustomADIControls, which another file here uses as well. If anything in the body still relies on a removed namespace, the build will show it. The check that matters is that every cell compiles and that the toolbox layout direction per cell stays the same after the rename.